Units that have already died keep fighting for a moment. A goblin killed mid-fight can still land a blow on a soldier before it is cleared away, and a fallen soldier can still hit goblins. Dead units should stop dealing damage as soon as they fall. A regression test should check this both ways, so that deaths actually end combat.

Right now a dying Enemy sets isDie and clears isMove but leaves isAttack set, so its attack loop keeps running until the object is pooled. Solider's update only checks the rate timer before calling Attack, so a dead soldier keeps swinging too. I'll clear isAttack when an enemy dies and gate the soldier's Attack on !isDie. While in Solider, I'll also fix the enemy-list scan, which tested enemyObjects[0] instead of enemyObjects[i] for isDie. In Bullet, resetting i to 0 after purging nulls re-hits earlier enemies, so I'll step back one and continue. I'm not suppressing damage at the receiving end because that would hide the attacker's bad state.

The test extends the existing level fight, in both directions. Per the test's own comments, a goblin strikes every second and is pooled a second after it falls, so one killed between blows would get one more strike in. I'll wait half a second after a blow, kill every goblin, and check that soldier HP stays the same for 0.9 seconds. After the soldiers respawn, I'll wait for a new soldier hit, wait half a second, kill all soldiers, and check that living goblins' HP stays the same over the next 0.9 seconds.